Dropping a skirting line onto a wall face in the 3D view should run that line round the whole room. Each wall face should get a band at the product's own height, and the line's panel should then work on those bands. Today the path goes through the drop but shows no proper bands. A wall record that names a line but sets no height has nothing to build its band from. The room test for skirting height should cover this real drop path instead of seeding wall data by hand.

E5_SkirtingHeightChangesRoundTheRoom currently builds the plan with every wall's WallMeshATiJiaoXianID and a height of 8 already set, then opens the room and goes to 3D. That only checks band building from prepared data. It never covers what a user does, which is to drop the product on a wall face. After a drop, the walls probably name the line with no height recorded. ReplaceProductScript then looks up the band parents through GetWallTiJiaoXianAndDingXian, probably before any band exists to take the texture.

So the fix has three parts. A line with no height (height <= 0) takes the product's own height in CreateTiJiaoXianAndDingXianByData, through a shared helper in DownloadAndCreateAssect. That helper reads the first model's Weight in mm, divides by 10 to get whole cm, and falls back to the default band height when there is no model or the weight is not positive. The column band in CHouse3D_DragObject uses the same fallback. ReplaceProductScript builds the wall's bands before fetching their parents. I resolve the height when the band is built rather than writing it into the record. That way, any wall without a height still gets a sensible band, and a later panel edit still records an explicit value.

The test opens a plain plan and tiles the walls. It then drops the skirting at the centre of wall-2's WallMesh_A bounds and waits up to 300 steps for "wall-2_a_tijiaoxian". It checks that every wall now names SkirtingID and that the band top is 0.08, meaning the product is 80 mm. The existing 120 mm panel change, recorded as 12 on every wall, stays as the final step.